The thesis-enrolment screen (register graduating students into a credit-course class) cannot be opened straight from the screen list. It needs a list of students and a list of classes handed to it. When opened from the list, it should load on its own. The students should be those whose graduation-review enrolment both the adviser and the student have approved. The classes should be those of the registration term that is currently open. Then staff can enrol every eligible thesis student at once.

Right now lorlaVia_DangKyLopHocPhanTinChi_LuanVanTotNghiep only has a constructor that takes two DataViews, so nothing in the screen list can open it. I need a business-layer query for the student side. I'm putting it next to the other list queries on DanhSachLopTinChi_Bussines. It joins MARK_XetTotNghiep_DangKy to STU_HoSoSinhVien and keeps rows where both CoVan_duyet=1 and SinhVien_duyet=1. A record approved by only one side is not eligible. It returns ID_sv, Ma_sv and Ho_ten, ordered by Ten then Ho_ten like other student lists. The screen's grid probably binds those columns, which still needs a look.

For the class side I need the open term. I'm adding Ky_dang_ky_dang_mo on LopTinChi_Bussines. It takes MAX(Ky_dang_ky) where Chon_dang_ky=1 and returns 0 when nothing is open, and that 0 feeds the existing DanhSachLopHocPhanTinChi. A parameterless partial constructor chains to the existing one. The old A45 business test moves into a screen test. That test should pin down a few things: only the two approved students get enrolled, and the unapproved one does not. Enrolling twice must not create duplicate rows. Both classes of the open term appear in the class grid.